A purchase order built through the model's factories shows blank or stale totals. Its total quantity, quantity due, item cost and overall total don't reflect its lines. The receiving and order screens rely on these header figures, so they must follow the lines the way the order form computes them.

Today POHeader has no logic of its own for its QtyTotal, QtyDue, ItemCost and Total. Whatever sets those fields is probably the order form, so an order made in code keeps whatever values it started with. I'll give the header one method that walks its PODetails and recomputes everything from scratch. It sums Quantity, QtyDue and ExtCost, treating nulls as zero, and sets Total to the item cost plus Freight, also null-safe. Recomputing the whole sum is simpler than adjusting by each change, and it can't drift when lines are added or edited in any order.

To keep the header current, PODetail's Quantity, QtyDue and ExtCost setters should call back to the header when the line has one. The detail factory should also call back after AddToManager. One edge case is a line not yet attached to a header, which the null check skips. A test should create an order with lines and check that each header total equals the sum across those lines, with Total including freight. It should then change a line's quantity and check the totals update.